Each test scene builder, including this main-scene one, keeps its own private copies of the helpers that make named child objects, inactive object arrays and components. The copies already differ slightly. One shared set should serve every scene, so objects are built one way.

GlavnaScena has two private static helpers. Objekat makes a named GameObject under a parent and leaves it active. Objekti makes a numbered array of them and switches each one off. Ugasen builds an object under ugaseni and adds a component to it. KucaScena, ScenaZaSobe and MiniGameTestsBase each keep near-identical helpers under various names (Go, Objekat, Komponenta, Dugme, Klik). Their parameters and defaults drift apart. My plan is to rely on the shared versions in EngineTest, imported with using static, rather than add yet another local copy or call ScenaZaSobe's statics from here.

I remove the local pair, and Ugasen becomes a call to Komponenta<T> with ugaseni's transform. The remaining Objekat and Objekti calls in this file then resolve to EngineTest's versions. I still need to check two things there. First, that EngineTest's Objekat keeps objects active by default. Second, that its Objekti still switches every element off, because scripts here probably expect exactly that. A test should pin both: parenting, active state, and the inactive arrays, for example the loader's logos.